In the pause menu our host builds, opening the menu switches the collectables display back on even when the controller turned it off at Start, for example for a level where it should stay hidden. That makes the built menu behave differently from the real one. Opening the menu should show the surrounding panel and leave the collectables container in whatever state Start gave it.

Right now the builder puts the "Collectables" object directly under the content and lists it in the controller's "OpenEnableObjects" array alongside mainButtons, timeTrialSeed, the world name, putties and indicators. Opening the menu probably calls SetActive(true) on every entry in that array, so it overrides whatever the controller decided for "CollectablesContainer" during Start. The fix is to nest the container inside a new parent panel, "Seeds", and put that panel in the open list in its place. Opening then shows the panel, and the child keeps its own active state. I considered dropping the container from the open list without adding a parent, but then nothing would show the seeds area when the menu opens. A parent panel also probably matches how the real menu is laid out.

"CollectablesContainer" and "collectablesContainerImage" still point at the same object and its Image, so the controller's own handling stays the same. The collectables test finds the object by name under the third-level child of the controller's transform. Its path has to become "Seeds/Collectables", and it should check that the container keeps its Start state after the menu opens.